Log lines can be lost or the logger can fail when messages are traced while the background timer is flushing the queue to disk. Rotating the log file also breaks when the log path is a bare file name with no folder. Logging should be reliable in both cases.

Trace calls `myQ.Enqueue` on the caller's thread. The timer runs `SvuotaCoda`, which checks `myQ.Count` and drains the queue into a `StreamWriter`. `Queue` isn't thread-safe, so an enqueue that overlaps a drain can corrupt the queue or drop messages. I'll put both the enqueue and the whole body of `SvuotaCoda` under `lock(myQ)`. Holding the lock across the file write is acceptable: callers only block briefly while a batch is written. It also means `StopLog`'s final flush can't interleave with a timer tick, provided it goes through the same method. I still need to check that.

For rotation, `Path.GetDirectoryName("app.log")` returns an empty string, so the backup name is probably built with no folder. Resolving `_log_trace_file` through `Path.GetFullPath` first gives a real folder for relative paths.

Tests should cover two things. First, messages traced from several threads all reach the file. Second, rotation works with a bare file name when the current folder is changed.